When the forced look starts and the player is looking slightly up or to the left, the camera sweeps the long way round to (100, 15, 0). A start of 350 swings down through 225 instead of passing through zero, which makes a wild spin. The turn should take the short path from wherever the camera is facing.

Right now the trigger stores cam.rotation.eulerAngles in startRotation. Then every frame each component is moved linearly toward (100, 15, 0) by lerper. Unity reports eulerAngles in the range 0 to 360. A camera tilted ten degrees up therefore reads as 350, not -10, and the interpolation crosses almost the whole circle. The existing comment even describes that sweep through 225. The simplest fix is to normalise the start once, at the moment it is captured: any component above 180 gets 360 subtracted. I prefer this to Quaternion.Slerp because the per-axis linear path and the halfway behaviour stay exactly as they are, and only the starting value is interpreted differently. All three axes need the same treatment. The stale comment near the lerp goes away.

A test should set the camera to Euler(-10, -20, 0) before the trigger fires. Near halfway it should check that the camera is close to (45, -2.5, 0), which is the short-path midpoint. At the end the rotation should still land on (100, 15, 0).